Stored analysis properties already round-trip lags by channel id, but column order for the series matrix has no check that it comes back the same way. When a saved order is loaded into an existing order list, each entry should be matched to its stored counterpart by channel id. The object already held for a channel should be kept. Stored values should win, including negative matrix indices. Entries the target lacks should be added. Without this, reordering columns after a reload could silently scramble or drop them.

The test class already checks nested records such as lag definitions. Those are stored through AnalysisChannelProperties with StoreNestedRecord and read back with LoadRecord, and entries are matched by ChannelId rather than by position. SeriesMatrixOrderDefinitions has the same shape: a list called Order of definitions carrying ChannelId, MatrixIndex and DisplayIndex. Nothing pins down its round trip yet, so I am adding a test beside the lag one, with the SeriesMatrix namespace imported.

The test stores two definitions. The first has MatrixIndex 2. The second has MatrixIndex -1, which probably means "not in the matrix" and is a likely place for a converter to treat the value as absent or default. The target is built on purpose to be awkward. It holds a fresh, unrelated definition first. Then comes an object that reuses the second stored ChannelId but carries a stale MatrixIndex of 7.

After loading, I expect exactly two entries. The kept instance should sit at index 0 and be the same reference, checked with Assert.Same, with its MatrixIndex overwritten to -1. Index 1 should hold the first stored channel with MatrixIndex 2. That fixes three things: identity is preserved, -1 survives rather than being skipped as a default, and the unmatched fresh entry is dropped. I still need to check whether LoadRecord really orders the result this way for this type. If it does not, the loader needs fixing rather than the test being bent to fit.